Print styles can't be created or edited from the client. Users need a dialog where they enter a style's name and its template text and save it as a new style or over an existing one. That lets them adjust layouts without a separate tool. The existing style operation call should also be simpler to use for actions that carry no file data.

PrintStyleOperation takes an action (add/delete/edit/rename/setdefault/copyadd), a type id, printer name, rdlc id, report name, rguid, a byte[] filedata, an int isdefault and an optional isview. Today filedata and isdefault are required. So every caller has to supply them, even for actions like delete, rename or setdefault, where file content probably means nothing. I'm adding a StyleEdit form that passes everything explicitly. The simplification is for those other actions.

I'll give filedata a default of null and isdefault a default of 0. isview stays optional with "" as its default. Optional parameters have to come last in C#, and both already sit directly before isview, so no reordering is needed. Existing positional calls still compile. I should check that the method body, and the request it builds, copes with a null filedata instead of assuming bytes are present. A test should pin down that a rename with both omitted sends isdefault 0 and does not fail on the missing file data.